In the SS scenario list screen, the method that switches pages is named as if it were a coroutine, but it is an ordinary void method that runs at once. Anyone reading the callers, the tab callback or the L1/R1 and left/right handlers, may think it needs StartCoroutine or finishes later. A few locals are also misleading: "corret_index" looks like a typo and hides that it is the index of the scenario the player came back from, and "temp" says nothing. Rename these so the code reads correctly. Behaviour must stay exactly the same.

The page-switching method, commented as the place where page transitions should happen, is declared `void ChangePageCoroutine(int page_index)`. It returns nothing and yields nothing. It looks up "PageTab", updates the page, and when the currently selected button would land on an empty slot it moves the selection to the last valid button. Every caller invokes it directly: the `MenuItemTab.OnChangedCallBack` lambda, the startup code that runs after `yield return null`, the L1/R1 branches, and the left/right branches. None of them wraps it in StartCoroutine. The name is the only thing implying asynchronous behaviour, and it is wrong.

I want to rename it to `ChangePage`. I considered turning it into a real coroutine to match the name, but that would change timing. The startup code calls it and then immediately runs `GameObject.Find("Button" + ...)` and `SetFirstSelectFlag()`, which probably relies on the page contents already being updated in the same frame. Deferring that work could break the initial selection, so fixing the name is the correct change. The method is not virtual, so I need to check that nothing else in the project, such as a SendMessage string or an animation event, refers to it by name. This file is the only code changing, which suggests there are no outside references, but a quick search for "ChangePageCoroutine" across the project is worthwhile.

In the coroutine that runs when the player returns from a gate, `corret_index` holds the index in `ss_button_setting` of the entry whose `script_name` matches `TransitionManager`'s `novelscene_init_data_.script_name`. It defaults to 0 and the loop breaks on the first match. The name looks like a misspelling of "correct" and does not say what the value means. I will call it `return_index`, the entry the player is returning to. The arithmetic stays identical: `/ PAGE_BUTTON_NUM` picks the page and `% PAGE_BUTTON_NUM` picks the button on that page. When no entry matches, the value remains 0, so page 0 and Button0 are used as before.

Inside the page-change method, `temp` holds the button found by `"Button" + (remain_button - 1)`, which the code selects when `remain_button <= idx`. I will rename it to `last_button` to match the comment about moving the selection to the last valid button. I am only renaming. The null check on the GameObject and on its MyButton component, and the sequence of disabling the select SE, calling Select, and re-enabling it, all stay as they are. The repeated `GetComponent<MyButton>()` calls could be cached in a local, but I am leaving them alone so this change stays a pure rename.

The wrap-around logic also does not change. L1 or left at page 0 goes to `max_page_num - 1`, and R1 or right at the last page goes to 0. All of these branches are guarded by `max_page_num != 1` where shown. The BUTTON sound effect still plays before each page change.

For verification, the project must compile, and a case-sensitive search must find no remaining references to the old names. Manual or play-mode checks should cover the following. Returning from a gate still opens the page containing the scenario and pre-selects its button. L1/R1 and left/right still cycle pages in both directions, including the wrap from last to first and from first to last. Moving to a short last page while a high-index button is selected still moves the selection to the last filled button without playing the select sound.